When a panel is built from a component type that derives from GenericPanel, the scene builder still attaches a separate GenericPanel, so the panel object ends up with two panel components. Subclassed panels should get exactly one. Separately, the label helper has an unused activity parameter that should go.

Panel<T> creates an inactive node and adds a GenericPanel unless T is exactly GenericPanel, then adds T. That exact-type comparison misses subclasses. For a T that inherits from GenericPanel, the object gets both a plain GenericPanel and the subclass, which probably breaks any code that looks up the panel with GetComponent<GenericPanel>, since it could return the wrong one. Checking typeof(GenericPanel).IsAssignableFrom(typeof(T)) covers the exact type and every subclass in one test. Comparing against a list of known subclasses would go stale as panels are added. Unrelated T still gets a GenericPanel added alongside it.

I'm also dropping the active parameter from Label, which now always calls Add<Text> with its default. Any caller that passed active positionally or by name has to be updated; that still needs a search. A test should build a panel with a GenericPanel subclass and assert the object holds only one GenericPanel-derived component.